The used-leave and canceled-leave edit views have no way to name the leave kinds in the form's own words. The request edit form already has such names. We want the same for these two forms, next to their view classes, so the forms can show and bind those labels.

Today Views_Leave_EditUsed is a plain public class deriving from RazorPage<LeaveDTO>. Views_Leave_EditCanceled is declared the same way. That means the only place to declare anything on them is inside this large view class, which is laid out like generated Razor output and full of tag-helper fields. The request edit form already keeps its own mapping onto Kind in the shared enums file. I want the used and canceled forms to have matching nested enums, there called DailyOrHourlyEnum, each mapping its labels onto the shared Kind values.

The cleanest way is to make both view classes partial. The nested enum can then live in the enums file beside the request form's mapping, and the view body stays as it is. Only the class modifier changes here. Both partial declarations have to agree on namespace and accessibility, so the enums file has to declare them in the same namespace, and that needs checking. A test should check that each label casts to the intended Kind value, especially the odd ones like Hourly1 and MultipleHourly1.